The host can build the start menu, the intro, the finish screen and the levels, but it has no level-select scene. The level end's "LevelSelect" button and the start menu have nowhere to go. Players need a level-select screen with one dot per stage of the active level list. Each dot shows whether its stage is cleared or locked, based on saved progress. Players walk the dots with navigate, confirm to enter a stage, go back to the start menu, or delete the save.

Right now `BuildStartMenu` builds the `SavingSystem` and the `ProgressStore` inline. The store gets a `SaveableEntity` with the id "progress", and its cleared stages are seeded with `Assets.StartMenu`. The new level-select scene needs the same pair, because its dots read cleared and locked state from the saved progress. If I copied those lines, the save id or the seed could drift apart between the two scenes, and loading wouldn't line up. So I'll pull the construction out into a public `MakeProgress` on `Scenes` that returns both components as a tuple. `BuildStartMenu` will destructure that tuple and keep wiring its buttons exactly as before. The level-select builder can live in its own class and call it.

Registration is one more `Engine.RegisterScene` call, pairing `Assets.LevelSelect` with that builder. I need to check that `Assets` defines `LevelSelect` and that the name matches what `LoadLevelOnClick` and the level end's buttons load. The level scenes change too. The exit's `DrivenEndTrigger` should point to the next stage of the list instead of level select, so the end screen's `LevelSelect` button becomes the route there. The end screen also gains a stats display of steps, deaths and kills.

Tests should pin down several things. Level select shows one dot per entry in `Assets.Levels`. The highlight follows navigation. Submitting on a locked stage leaves the enter menu closed, while on an open stage it opens. Cancel closes it, and a second submit loads the stage. After clearing Level1, its dot shows cleared and Level2 is no longer locked. The start menu must keep working unchanged after the refactor.